When the test waits for the "TFTP: sent " entry in the progress window's message list and it never shows up, the only output is a bare false-is-not-true failure. The wait should behave the same, but a timeout should say what was expected so the failure can be diagnosed.

The test currently wraps SpinWait.SpinUntil in Assert.True. It polls the progress form's messageList_ through Ui.On and checks with Any whether some item starts with "TFTP: sent ", with a 5000 ms limit. The TFTP server reports the transfer on its own thread after the device has its last block, so the wait itself is needed. The weak point is the failure: a plain boolean assertion says nothing about what was awaited or what the list held. Ui.WaitFor is probably the shared helper for this kind of polling and probably gives a more useful failure. I still need to check that it accepts a selector returning a value and treats null as "not yet", along with how it handles the timeout.

To fit that helper, the lambda uses FirstOrDefault instead of Any, so it returns the matching message or null. The timeout stays at 5000. The assertions that follow, on the server and panel CONFIG files and on StaticSettings, need no change. The test should still require that a "TFTP: sent " line appears within the limit, and on timeout it should fail with a readable message instead of passing quietly or failing without context.